When a saved blank is opened and a part is added afterwards, that new part is left out of the saved-blank and minimum-height handling. It should count as the project's own part, sizing the New blank dialog's minimum height and moving into a saved blank chosen next. The opened blank's original part should stay behind.

Right now the NestedPart constructor sets Persistent to true for every part. The documented meaning is "false for a preview", so nothing tells a part read from a project file apart from one added later. The writer also skips parts that are not persistent. I want Persistent to mean "belongs to the file's blank": the constructor leaves it false, and the reader sets np.Persistent = true right after model.AddPart(part). The writer then has to stop filtering on IsPersistent(), or newly added parts would never be saved. Previews are still excluded by the IsDeleted and null checks, but I should check where previews are created so they don't start getting written.

Other places that read Persistent, like the min-height filter and the blank-choosing dialog, probably need a look so they act on the non-persistent parts. The macro test should cover this. It saves a blank with a tetrahedron part, reopens it, and adds coping.stl. The minimum height must equal the added part's height divided by the 1.3 z scale. After choosing B2, only the added part may remain in the model.